The toolbar click handler in the chart form is hard to read. Its command-line locals have long upper-case names that look like constants but are reassigned in almost every launcher case. One local is set once to an empty string just to pass it along. The Perio case keeps a window handle it never uses, and the two Help cases build throwaway navigator variables, one with a redundant cast. I want the handler tidied so each launcher case reads plainly. Every external program must still get exactly the same arguments, and every help call must open the same page.

Inside ultraToolbarsManager_ToolClick, two string locals, MAIN_CHART_FORM_RALLATO_DC_SEL_COMMAND_LINE and MAIN_CHART_FORM_RALLATO_EDUPLAYBACK_COMMAND_LINE, sit at the top of the method. The first is assigned and passed on in the questionnaire, prescription, office journal, patient picture, DocCenter, Presenter, TreatmentPlanner and Perio cases. The second is used only in case 52, where it is set to "" and handed straight to LaunchPatientEducation. Their naming style suggests fixed values, but each case rebuilds the first one from the patient ID and often the form Handle. Why the names look like this is unclear. They make a reader hunt for a constant that does not exist.

I'll replace the first local with a single commandLine string, declared where the old pair was. The second local goes away, and case 52 passes "" directly. I considered declaring a separate local inside each case. But C# switch sections share one scope, so that would need braces or distinct names per case. One method-level variable matches how the code already works and keeps the edit small. Definite assignment still holds, because every case writes commandLine before reading it. Case 20 first sets "/K=DTXOJ" and may then append "/V=" plus the ID, so the += always has a value to add to.

In case 51, perioHandle is assigned inside the if condition and never read afterwards. Comparing FindPerio(true) directly with IntPtr.Zero calls it once, with the same argument, so the side effects and the branch stay the same. Cases 109 and 111 create HelpNavigator locals only to pass them to Help.ShowHelp, and case 109 casts HelpNavigator.TableOfContents to its own type. Passing the enum value inline is equivalent, and MainHelp and DTXTERMShelp stay as they are.

The string formats must not drift. The comments give the expected shapes. A patient with ID 1234 and handle 5678 should produce "1234 5678", "/1 /H=5678 /P=1234", "/K=DTXOJ/V=1234", "/ID1234", "/DTXDC /ID1234", "/ID1234 /CHND5678/DATE0" and, for Presenter with no current case, "/ID1234 /CHND5678/DATE0 /CASEID-1". There are quirks to keep: no space before "/DATE0" or "/V=", case 21 has no patient check and sends "/ID0", and the prescription case only launches when PatientId is not 0. I am only renaming the variable, not changing any expression, so these quirks carry over unchanged. Reading Handle still creates the window handle if needed, as before.

In the companion file I'm doing the same kind of cleanup. The paired arrays modules and toolBarTools become toolbarKeys and toolbarMenuItemKeys, since they hold toolbar keys and menu-item keys, not modules or tools. The comment about index pairing moves to the new names. The single-use fImageInstallVersion is also inlined into the `< 4.5` check on RallatoImage.Service.ImageVersion. If that property does work each time it is read, it is still read only once there, so nothing changes. All these names are locals, so no other code should refer to them. A build will confirm that.

For tests, the most useful check pins the argument string each case hands to LaunchPelneroFlagExit or LaunchPelneroApp, for patient 0 and a nonzero patient, using the examples above. This probably needs the launch calls stubbed or wrapped, which I still need to look into. Case 52 should still pass an empty string. Case 51 should launch Perio only when FindPerio(true) returns IntPtr.Zero. The Help cases should still request TableOfContents on the right help file. A clean compile with no new warnings confirms the definite-assignment point.